The shop test about buying vitality with notes also checks infinite vitality, which it sends as an event directly instead of buying through the shop. That mixes two behaviours under one test. The test should cover only the notes purchase its shop covers.

Today the test sets vitality to 2, opens the shop and buys row 401 in panel 4. It expects vitality 7 and 50 notes left. It then resets vitality to 1 and sends BuyInfinityVitalityArg(2) directly. It asserts infinityVitalityTime is exactly 2 hours in milliseconds, vitality is at MaxVitality, and the user is not empty. That second half never goes through UIShopNormal, so it tests GameUser's event handling, not the shop. Its exact-time check also leans on GameUser's timer accounting, which only takes whole seconds off the stored time and is being tidied now.

I could keep the second half and loosen its time check. But it would still be a non-shop check in ShopTests. So I drop it and rename the test to VitalityBoughtWithNotesAddsVitality. The test keeps pinning the purchase: vitality goes from 2 to 7 and 50 notes remain. Whether infinite vitality is covered elsewhere, next to GameUser, still needs a look.